A nutrition education topic can currently be stored with no value for the ChildIn flag, while the other participant flags (InfantIn, PregnantIn, BreastfeedingIn, NotBreastfeedingIn) always carry an explicit yes or no. A null leaves it unclear whether a topic applies to children. ChildIn should always hold an explicit value, and the test fixtures and read-only dataset tests should match that rule.

The `Topic` helper in the `NutritionEducationRows` module inserts a row into NutritionEducationTopic with ChildIn set to a literal NULL. InfantIn and PregnantIn are true, and BreastfeedingIn and NotBreastfeedingIn are false. The read-only dataset test depends on that by asserting `topicRow.IsChildInNull()`. Once ChildIn is required, and the column probably becomes non-nullable alongside this work, the helper's insert is rejected and that assertion no longer describes valid data. So the fixture has to supply a real value, and the null assertion goes. I also update the doc comment, which currently says ChildIn is left null.

I pick false for ChildIn so the helper still describes "a topic for infants and pregnant women". The true/false pattern then fits two parameters, so I bind @p2 for true and @p3 for false and reuse them across the flag columns instead of passing a separate boolean for each. DisplaySeqNr, the staff id and the stamp move to @p4 through @p6, and the insert and modify columns share the same staff and stamp parameters. Every other column value stays the same. The test should still pin down the topic name, the single sub-topic and the single counseling point. The generated typed dataset probably still exposes an `IsChildInNull` accessor, and whether that needs regenerating still needs a look.